The startup test that checks the main window shows the recent-file list writes a list file next to the program and never removes it. Later tests that open the main window may then see stale entries. The test should clean up after itself.

Right now LoadShowsRecentFiles writes two paths into ElMa3DUFileA.tmp under Application.StartupPath, then builds and shows ElMa3DMenu. The file stays on disk after the test. One of the new file tests opens ElMa3DMenu too and checks the recent-file slots, for example UFileA(3) being empty. A leftover list could probably fill those slots, so results would depend on test order. They may reset the slots through Begin(), but I still need to check that.

The list is read when the form loads, and that happens during Show. So I can delete the file as soon as Show returns, before any assertion runs. That way a failing Assert cannot skip the cleanup, and I don't need a Try/Finally block. I will keep the path in a local so the write and the delete use the same name. I also need to check whether anything writes the file again later, for example when the menu form closes. The test should still pin down that UFileA1 is enabled and shows "1: /d/a.dat" and "2: /d/b.dat".